Some code refers to enum members that do not exist yet. Examples are a wind setting of Low, and products such as Atlas, the Garvelin variants, Pixhawk and Opsboard. That code cannot build. The wind-scope options and the product flags need these members, and existing values must stay the same.

The first enum in this file lists only Forecasted, Manual and None. The desktop wind checkbox now sets WindScope.None or WindScope.Low, so this is probably the WindScope enum, and it needs a Low member. I am also adding Normal alongside it. I append both after None rather than inserting them earlier. The values are implicit, and settings likely persist them as numbers, so reordering would silently change what stored values mean.

The product flags enum ends at MissionControl = 1 << 4. I continue with one new bit per product, from 1 << 5 for Atlas up to 1 << 20 for OpsboardPro. This gives every product a distinct power of two and keeps existing bits unchanged. All has every bit set, so it already contains the new products without any edit. A test should pin the existing numeric values, check that the new flags are pairwise disjoint, and check that All.HasFlag is true for each new product. Other code that switches over these enums still needs a look for missing cases.